When a run is reloaded, the wave the player was in is not restored: the game goes on to a fresh wave instead of replaying the unfinished one. When a fever wave interrupts a normal wave, the interrupted wave is lost once the fever wave ends. Wanted: a reload restarts the saved wave from its beginning, and after a fever wave the interrupted wave goes on with only the monsters it still had left. Enemy counts must also land in the right sections.

On start-up the wave manager reads the saved wave through SetCurrentWave(GetWaveData()) and then always calls CreateNewWave(), which probably moves on to the next wave. So a saved wave 1 is skipped rather than replayed. For a saved wave above zero, I reset the wave progress, set currentWaveSection to 0, build the wave with CreateWave(enemyCountPerWave) and start the spawner on the first section's count. A fresh game with wave 0 still goes through CreateNewWave(). EndOfWaveSequence has the same gap after a fever wave. It turns fever mode off, waits, and again calls CreateNewWave(), although GetPausedWave() may still hold the interrupted wave's remaining count. I check that value right after SetFeverMode(false). When it is above zero, after the 3-second wait I build the wave from that remaining count, clear it with PauseWave(0) so it is not resumed twice, and restart the spawner at section 0. A normal wave win keeps the old path.

Resuming from the remaining count only works if the per-section split is right. In the distribution loop, each toSpawn is written to spawnArray[i], the position in descending order, not to the section's own index. I write it to descendingKey[i].Key instead. The tests should check that after a reload the current wave is still 1 and currentWaveSpawnCounts sums to 16, and that once fever mode ends the wave is still 1 and the counts sum to 16 minus the kills already made.